The image span generators in the renderer are hard to read and maintain. The method that fills a horizontal run of device pixels is called something unrelated to what it does, and the fields for the coordinate stepper, the source image and the constant alpha have names that say nothing about their roles. Anyone reading the bilinear or nearest-neighbour sampling code has to work out from context what each one means. The method and these fields should have names that describe their purpose across every generator, with rendered output staying exactly the same.

Each generator overrides a method named AddWindow(int[] pixels, int offset, int x, int y, int count). It sets up a stepper with SortGroup for the span, then loops once per device pixel. On each pass it reads a fixed-point source position through DisconnectDomain, clamps the sample coordinates to the image bounds, flips the row because stored rows run top-down, writes one packed ARGB value into pixels[offset] and advances the stepper through AddinOptions.EnableBookmark. In this file the sampling is bilinear over palette entries in childHandler: four weights that total 65536 feed four channel sums, and the alpha channel is scaled by the constant alpha using a +255 then >>8 approximation. The trouble is purely in the names. The method does not add a window, it generates a span. containerInstance is the scanner that walks the span. filterHeader is the source image, and we read its Width, Height and ImageStream. activeOptions holds the constant alpha.

So I want the override to be called GenerateSpan, the stepper field scanner, the image field image and the alpha field alpha. That lets the arithmetic read as what it is: image.Height - sy - 1 for the row flip, and the sums[3] channel multiplied by alpha. Adding comments next to the old names would be a weaker fix, because the misleading names would still show up at every use and in every other generator. The fields and the abstract method probably sit in a shared base class, so renaming them there is the change that reaches every subclass. The base class still needs a look to confirm where they are declared.

The rename has to be complete everywhere, or the build breaks. Every generator that overrides the method needs updating: the palette nearest-neighbour one, the three-byte RGB direct and bilinear ones, the masked one, and this palette bilinear one. The masked generator is one caller that must change, since it calls AddWindow on its mask generator (childOutput) to fill maskPixels before applying them. Other callers may exist, probably in the rasterizer that drives the generators, and still need to be found. I am deliberately leaving the other opaque names alone: cancelPosition, childName, rootCancel, parentFont, SearchIcon, childHandler, messageAvailable, and the stepper's SortGroup, DisconnectDomain and EnableBookmark. Renaming them too would widen the change and mix concerns.

I also need to avoid touching any expression beyond the identifier swap. The clamp comparisons, the shifts in the packed pixel, the weight products and the do/while that assumes count is at least one all stay as they are. This generator's alpha scaling, where a source 255 with alpha 255 gives 255, must also stay as it is. The comments that refer to these roles can stay, because they already describe the new names better than the old ones.

A test should check that rendering is unchanged, for example by comparing pixel buffers before and after for each generator on a small image. It should cover a palette image with partial alpha, so the constant-alpha scaling is exercised, an RGB image with bilinear sampling near the edges, where clamping applies, and a masked image, which confirms the mask generator is still called through the renamed method.